A team saved on the device can name a captain whose role code is no longer among the user's roles on the server, for example after that character changes into another form. Such teams should switch to the form the user now owns, so saved teams remain usable.

Player already reconciles local data with m_RemoteData after login: CheckUserProps and CheckCurrentTeam run there, and CheckUserPets matches remote pets by pet_code. Nothing compares each team in m_LocalData.m_OwnedTeam against user_role, so a captain code the server dropped stays in place. I read role_code / 100 as probably the base character, with the lower two digits marking its form. For a team whose captain is missing from user_role, I look for a remote role with the same code / 100 and take its role_code. If the captain is still listed, or no role in that group exists, I leave the captain alone rather than guess a replacement.

Find takes the first role in the group, so when the user owns several forms the choice follows server order. That is acceptable for now. I only change captain. The new method still needs to be called in the post-login checks, probably before CheckCurrentTeam so that check sees the fixed codes. Tests should cover three cases: a captain swapped to another form of the same character, a captain still owned staying unchanged, and a captain with no owned form in its group staying unchanged.